Several things go wrong in Match3Old when the player and the opponent act at once, or when a level is rebuilt. If the player releases a drag while the opponent is still walking its chain, that walk breaks and the chain is never cleared. The exit cell is chosen by block type, which only works with exactly four prefabs and can give stray exits. A rebuild can put the exit on the player's own cell. Checking whether a press is the player's first square can fail when too few tiles are selected. All four should behave correctly.

DoSomethingElse walks blocksSelected with a 0.05 second wait on each tile, growing each one. Then it takes the last tile as enemyPosition and calls Score. The player's release clears blocksSelected during that walk. So the foreach runs over a list that changes under it, and by the time Score runs the chain is gone. I'll copy blocksSelected into a local list first and walk the copy. enemyPosition then comes from the copy's last entry. Before Score, I put the copy back into blocksSelected, since Score probably reads the chain from there. Guarding the release against clearing would be the other route, but the player's input should not have to wait for the opponent's animation.

In the board build, the enemy's cell forces rand to blocks.Length-1, yet the exit test is rand == 3. That only matches when blocks holds exactly four prefabs. Any other cell that happens to roll 3 also becomes Exit and enemyPosition. Testing the cell itself, num == i && num1 == j, is the same condition that forces the prefab. It ties the exit to that one cell whatever the prefab count.

On rebuild, the exit's 300 is written after the loop, at a random cell. That cell can be the player's 400, which it would overwrite. I'll redraw num and num1 while the cell holds 400. There is only one player cell on a board with more cells than that, so the loop ends. The comment should then speak only of overwriting the 500.

CheckIfFirst reads blocksSelected[0] and probably a second entry as well. When the opponent's clear resets BlockOld.counter mid-drag, the list can hold fewer than two tiles. In that case I return false first, because a chain that short cannot mark the first square. Tests should check three things. A release during the opponent's walk still destroys the walked tiles. A seeded rebuild whose first exit draw lands on the player keeps the player's cell and puts the exit elsewhere. A drag cut short by the opponent's clear leaves the next drag working, with Position updated.